The main view model's naming has drifted, and that makes the code harder to read and search. The refresh task field is spelled with a lowercase "t", unlike its sibling `_refreshToken`. Loop variables, the property-changed handler and the removal parameter still use old "mailCheckModel"/"mcm" names even though the type is `MailViewModel`. The BreachViewModel constructor has the same stale parameter name. The add-mail guard also hard-codes 3 instead of using the class's existing maximum-email constant. Names should match the type and the constant should be used, with no change in behaviour.

The class holds a `CancellationTokenSource _refreshToken` and a `Task _refreshtask` side by side. The two were clearly meant to pair up, but the task field breaks the camel-casing. The constructor starts the refresh loop with `Task.Factory.StartNew(RefreshData, _refreshToken.Token)` and stores the result in that field. Dispose cancels the token, waits on the task, then disposes both. I am renaming the field to `_refreshTask` and updating its three uses. Nothing else changes; it is a private readonly field.

Several places still use `mailCheckModel` for a variable whose type is `MailViewModel`: the Init loop that attaches handlers to stored accounts, both loops in `AccountsChanged`, and the handler itself, `MailCheckModel_PropertyChanged`. The name probably comes from an earlier type name, and it makes a reader look for a type that isn't there. I am renaming the variables to `mailViewModel` and the handler to `MailViewModel_PropertyChanged`. The handler is private and is only subscribed and unsubscribed by method group inside this class, so every reference moves together. The subscribe in Init and AccountsChanged and the unsubscribe for old items must stay symmetric, or removed accounts would keep a handler attached. Renaming all of them in one pass keeps that pairing intact.

`RemoveEmailAccount` uses a pattern variable `mcm`. It is short and even less clear, so it becomes `mailViewModel` too. Its logic stays exactly as it is: return early if the argument isn't a `MailViewModel`, cancel the scanner task when the email is non-blank, dispose the breaches, remove the account from `AccountsToCheck`, and persist the list.

`AddNewMail` checks `AccountsToCheck.Count == 3`, while the class already declares `MaxEmailAddresses = 3`. Both values are 3, so behaviour is unchanged. Using the constant means a future change to the limit can't leave this guard behind. I considered changing the comparison to `>=` for robustness. I am leaving `==` alone, because this change is meant to be a pure rename plus the constant. Whether the list can ever exceed the limit through another path, such as storage load, still needs a look on its own.

In the other file, `BreachViewModel`'s constructor takes a `MailViewModel mailCheckModel`, assigns it to `_mailViewModel` and reads its `Email`. I am renaming that parameter as well so the vocabulary is consistent across the view models. It is a positional parameter, so callers are probably unaffected. A caller using a named argument `mailCheckModel:` would break at compile time, though, so I should search for that. I should also grep the project, including any XAML or bindings, for "mailCheckModel", "mcm" and "_refreshtask". That will catch leftovers, and reflection or string-based references, although those are unlikely for private members.

For tests, this is behaviour-preserving, so the existing suite is what pins it. Useful checks are these. Adding an account while `MaxEmailAddresses` accounts exist shows the too-many popup and adds nothing. Removing an account detaches its PropertyChanged handler, so later property changes on it no longer re-raise the collection. Dispose completes after the refresh loop observes cancellation. Above all, the build must compile cleanly.